The report wizard's page-transition code is hard to follow because of its naming. The handlers that run when a page is entered and when it is left are called WizardPageBecome and WizardPageBack. "Back" suggests the Back button, yet the method runs on every page change, forward as well. Several locals are also vaguely named: args and args2 in the setup code, and notContains for the list of result types to drop. I want these renamed so they say what they mean, with the comments updated to match. Behaviour must not change; the point is to make this code safer to maintain.

Right now, the selected-page-changed handler calls BackupPageSelection(e) and then WizardPageBecome(e.Page) for the page being entered. On the departure side, WizardPageBack(e.PrevPage) is called for the page being left. The comment there even says PrevPage is "the page being left". So WizardPageBack handles leaving a page in any direction, not Back navigation in particular. I expect that name to lead a maintainer to assume it only runs when the user clicks Back. The validation code stores conditions and the search-options snapshot in each page's Tag so that the leave handler can read them, and that handoff is easy to misread with the current names.

I'll rename the pair to WizardPageEnter and WizardPageLeave. That makes them a clear matched pair and describes when each one fires. I'm not restructuring the logic, for example by merging enter and leave into one method that switches on direction. That would change control flow, and the goal here is only to make the existing flow readable.

In the method that loads the report into the modules, args and args2 carry the AdvancedSearchConditionArgs and the SearchOptionsArgs respectively. I'll call them conditionArgs and optionsArgs. In the leave handler, notContains gathers each ResultType whose bits don't overlap the OR of the condition types, and those types are then removed. unusedTypes describes that list better. The comment about composite flags stays as it is. It says a composite value is kept if any of its bits is used, which matches the `(type & resultType) == 0` test, and I'm not touching that test.

Several comments refer to WizardPageBack by name. One is in the selected-page-changing handler. Two are in the validation method, covering the conditions stored even when the page is invalid and the search-options snapshot stored for later use. All of them have to say WizardPageLeave, or they'll point at a method that no longer exists. Both methods are private, so I expect no callers outside this class, but I'll still search the project for the old names to make sure nothing else refers to them, including designer files or reflection-based wiring. The event-handler methods themselves keep their names, so designer event hookups aren't affected.

There are no edge cases in the runtime sense, because each rename is purely lexical. The existing behaviour should stay exactly the same. That includes the rule, noted in a comment, that a removed result kind stays removed even if the user later adds a matching condition. The rename leaves that decision as it is.

For testing, the compiler catches any missed reference. Beyond that, a regression check on the wizard should confirm three things. First, moving forward from the conditions page still prunes the unused result types. Second, leaving the options page still applies the stored snapshot. Third, an invalid conditions page still blocks navigation, so the leave handler doesn't consume stale Tag data. Those results should match the behaviour before the rename.